In AirDecomposeUI, the counter that builds the attack-range label is just called `num`, so its meaning is not obvious when reading the code. Give it a name that says it counts the attack-range entries, while keeping the label output exactly as it is today.

Right now the code walks `strNum`, parses each entry and counts every one that is not 11 (the inline comment marks 11 as torpedo). If the count is above zero, it is written to `atkRange`, which ends up in `PlaneAtkRange.text`. The existing comment spells out that "3,11,5" gives 2 and a list with only 11 leaves the label blank. Because the counter is named `num`, it reads like a generic number and not like a range count, so I am renaming it to `rangeCount`.

This is only a rename. The comparison with 11, the `> 0` guard and the string conversion all stay the same. Nearby classes like AirInfoUI and AirPlaneEvolutionMgr get the same kind of descriptive renames alongside this. A test should still confirm that "3,11,5" shows "2", and that a list holding only 11 leaves the label blank.